The G64 parser and several other disk-image and music modules carry noise that obscures the real logic. There are casts the compiler does not need, a header length declared locally when the type should own it, and literal file offsets where named addresses would explain themselves. I want this cleared away with no change in behaviour, so that readers and reviewers see only the parsing rules that matter.

In the G64 loader, a local `const hdrLen = 12` gives the track-offset table's start, though the header length is a fact about the format and belongs to the type. I'll start the table at a type-level `HeaderLength` and must make sure it is 12, as the comment about the 12-byte header says, or every offset shifts. `halftrackCount` is already compared and multiplied as an int, so the `(int)` in the list capacity does nothing. The `(int?)null` in the speed-zone conditional can go because the result is target-typed to `int?`. That relies on C# 9 or later, so the project's language version needs a check before this builds. Values 0 to 3 still map to a zone and anything larger stays null.

The other modules get the same treatment: redundant byte and ushort casts, a temporary before a return, and the MusPrgBuilder literals 0x201 and 0x401 rewritten as address minus load plus 2. Existing tests should pass unchanged. They should pin the speed-zone null for raw values above 3, the truncated-table exception, and the info text and lyrics landing at the same PRG offsets as before.